Callers have no simple way to ask whether the running build points at the live service or at a test server. They need a clear production-or-test query. Also, the server-type enum's terminating member is being renamed, so the obsolete auth-server-names helper must keep working.

GameServer already tracks IsFormalService, which is true for the live service. Callers that want to branch between production and test behaviour have to know that "formal service" means production. I want a small static helper that states that meaning directly. Its doc comment should say that the live service runs on production servers and that every other service type is a test server. It simply returns IsFormalService, so there is one source of truth and no second flag that could drift. Duplicating the logic by comparing against the server type seemed worse.

Separately, the sentinel member of GameServerType that closes the enum is becoming End instead of Max. GetAuthServerNames sizes its array with that sentinel and loops from Dev up to it, so both uses must switch to End. That keeps the same bound, provided End sits where Max did. Any other references to GameServerType.Max elsewhere probably need the same update and still need a look. A test should pin down two things. The helper must match IsFormalService. GetAuthServerNames must return one name per server type, with index equal to the enum value.